The VDM user controls still build their buttons and text boxes from the external CALRIVAN.Skins.HGControl library. That keeps the project tied to a third-party skin package for two basic controls. The wanted outcome is that this form, and the related popups and forms, use the project's own BasicButton and BasicTextBox controls, so the CALRIVAN skins reference can eventually be dropped. The form should look and behave as it does today: same controls, same properties such as Texts, and it should still open in the designer and build cleanly.

Right now this designer code imports CALRIVAN.Skins.HGControl and fully qualifies every skin control it creates. pnltop_btnadd is a CALRIVAN.Skins.HGControl.BasicButton, and pnltop_txtcode and pnlbottom_txtremarks are CALRIVAN.Skins.HGControl.BasicTextBox. The VDM sections pnlbottom3, CommentControl, KLMapControl and NoticeControl are spelled out as BrameTo.VDM.VDMControl. As long as the CALRIVAN-qualified names remain, the file compiles only against the external skin assembly.

The code sits in namespace BrameTo.VDM.User_Controls. C# resolves an unqualified name by searching the enclosing namespaces, including BrameTo.VDM and BrameTo. So I can drop the CALRIVAN using directive and write plain BasicButton, BasicTextBox and VDMControl. The VDMControl change is only cosmetic, since it already lives in BrameTo.VDM. Another option, which a form in the MiroRen namespace needs, is to write BrameTo.BasicButton in full. That file sits outside BrameTo, so the enclosing-namespace lookup does not reach it. Here the short form works and matches the sibling code-behind, which now casts to i rather than BrameTo.VDM.i.

There is a risk of ambiguity. If any remaining using, such as Calrivan.SQLServer.Logic, Calrivan.SQLServer.Entity or BrameTo.Properties, also exposes a type called BasicButton or BasicTextBox, the short name could bind to the wrong type or fail to compile. I need to check that. The private field declarations further down this file probably still use the qualified CALRIVAN types and must change the same way, or the assignments won't type-check. The project's own controls also have to offer the same members the designer sets and the code reads. The popups read txt_Serch.Texts, so Texts must exist with the same meaning. Other forms that use these controls change alongside this one.

For testing, the solution should build with no CALRIVAN.Skins.HGControl reference left in this file. The control should open in the Windows Forms designer without the designer rewriting the types back. At runtime, the add button should still fire, the code and remarks text boxes should read and write their text, and the comment, knowledge-map and notice sections should show as before.